The constant for message 0x004A is named as if it were a custom "receive command with string" message. It is actually the standard Windows WM_COPYDATA message, so readers are misled about what is sent to the progress window. The name should say what the message really is, and nothing about its behaviour should change.

The code fills a COPYDATASTRUCT (CDS) and passes it to SendMessage for the progress window. The unmanaged copy at CDS.lpData is freed only after the call returns. The message value used is 0x004A, which is the Win32 WM_COPYDATA message. It sits in the constants region next to WM_GETTEXT, WM_GETTEXTLENGTH and SMTO_ABORTIFHUNG, which all use their Win32 names. This one alone is called WM_RCV_COMMAND_WITH_STRING, which makes it look like a private message alongside the registered ones such as WM_RCV_CLOSE. That hides the fact that the OS marshals the data across processes.

I will give the constant its standard name and update its one use in the SendMessage call. The value and type stay at uint 0x004A, so the runtime behaviour is identical. I should still search the project for any other reference to the old name. The receiving side probably handles 0x004A already, but a quick check is worthwhile. A test only needs to confirm that the build succeeds and that the string still arrives at the progress window.